Playback and search in the NVR search code misbehave in several independent ways. Setting MaxCamera above 32 makes initialization fail. The per-day recording map for a camera can show minutes that really belong to an earlier camera when its own reads fail. Seeking uses the playback direction where it should use the I-frame-only setting, so the frames decoded after a seek depend on direction. And a fill request that arrives while a fill is running can be silently dropped, which stalls the buffer. All four should behave correctly and consistently.

In the sync block setup, every per-channel array is sized MAX_SEARCH_CH, but listDataRef is a fixed array of 32, and the loop that creates one list per channel runs to MAX_SEARCH_CH. With more than 32 channels the loop indexes past the end and Init fails. Sizing listDataRef by MAX_SEARCH_CH like its siblings is the obvious fix. Any code that still assumes 32 lists probably needs a look.

In the daily record scan, byBuffer holds 1440 per-minute entries and is shared across cameras without being cleared. A camera whose hour or minute reads fail keeps whatever an earlier camera left there. I could allocate a new buffer for each camera, but clearing it with Array.Clear right after Read_Hour succeeds is cheaper and keeps the single allocation. Clearing only on success seems enough, since the buffer is meant to be filled from the hours of that camera.

The seek method calls Fill(nWritePos, m_bForward, false), but the second parameter is the I-frame flag, and the other callers pass m_bIFrame. Passing direction there is a plain argument mix-up. The fix is to pass m_bIFrame so a seek fills the same way as normal playback.

The fill thread waits on fillEvent for about 5 ms, runs Fill, and only then resets the event. A Set that happens during Fill gets wiped out by that late Reset. Moving the Reset to just before Fill means a signal that arrives mid-fill leaves the event set, and the next loop runs another fill. The cost is at most one extra fill, which is harmless. The m_bExit check after Fill stays where it is. Tests should cover Init with MaxCamera above 32, a later camera whose reads fail (its minutes must not include an earlier camera's), a seek with I-frame mode on and playback backward, and a Set issued during a running Fill, which must trigger a second Fill.